The step that saves the inspection's invoice (billing) address records its save status through a save-type name that probably does not resolve, which blocks the build. It should mark the invoice-address save slot, slot 5, once the billing address is stored.

Today the billing-address block inserts a new establishment when dbID_Establishment_InvoiceAddress is 0 and updates it otherwise. In both branches it stores the returned ID and, only if that ID is positive, sets SaveStatus using BLInspectionData.SaveType.InvoiceDetails_EstablishmentClient. That member probably is not defined on SaveType, so the reference fails. I could add the member to the enum, but that means editing another type, and its value would have to land exactly on 5. Indexing SaveStatus(5) directly is the smaller change. I'll extend the existing comment to say that slot 5 is the invoice address, so the bare number stays readable.

The condition stays as it is in both branches. A zero or negative ID from InsertEstablishment or UpdateEstablishment leaves the slot unset. I should search for other uses of that enum name, because they would fail the same way. A test should check two things for both insert and update. A positive returned ID sets SaveStatus(5) to 1. A non-positive one leaves slot 5 untouched.